Hyperlink and followed-hyperlink theme colour attribute names are currently just the bare index values, while every other theme colour attribute name carries the Word prefix. Lookups or output that rely on these names therefore miss or mismatch hyperlink colours. These two names should be prefixed like the rest.

In this constants class, theme colour attribute names such as Accent5ColorAttributeName and Accent6ColorAttributeName are formed as WordPrefix plus the index value. HyperlinkColorAttributeName and FollowedHyperlinkColorAttributeName are the exception: they equal Hyperlink and FollowedHyperlink directly, and a doc comment says that is on purpose. That premise is wrong. Hyperlink attributes use the same prefixed form, so code comparing or emitting these names probably fails to recognise or write the hyperlink colour attributes.

The fix is to build both names as WordPrefix plus the index, the same way as the accents, and to rewrite the comment to say they carry the prefix. I am not changing the index constants Hyperlink and FollowedHyperlink themselves, because other code probably uses them as plain index values. I still need to check callers that compare against the old unprefixed names or strip the prefix on their own. A test should check that both hyperlink attribute names start with WordPrefix and match the pattern the accent names use.